Many validation rules decide which norm applies by comparing the declaration's version against members of unrelated version enums, which only works if their orderings happen to line up. Rules should instead decide by the DADS-U norm year, so they stay correct whatever the enum layout.

Today rules compare `rubrique.Dadsu.Version`, a `VersionDADSU_Cahier`, against `TypeVersionDADSU.V11_2011`, `VersionDADSU.V1_1_18`, `NorDADSU.NORME2012` or `enumVersionDADSU.Version2018`. One comment openly says it relies on norm versions being ordered. Even the same-enum checks against `V01X04`, `V01X05` or `V2017` depend on declaration order, so inserting a cahier version can quietly move a boundary. `DADSUVersion.GetAnneeDADSUByCahierVersion` already maps a cahier version to its year, so I compare years: 2009 for the old `V01X04` cut, 2010 for `V01X05`, 2011, 2012, 2017, 2018, and 2023 for the old `V1_1_18`. Each of these mappings needs checking against the enum, and I drop the usings that become unused.

I prefer this to reordering or aligning the enums, which would stay fragile. Where the main class needs pre-2005, pre-2006 and pre-2007 checks, I add small year-based properties next to `Version`. Tests should pin each boundary: the last version of the year before the cutoff and the first of the cutoff year, plus the `<=` 2011 inclusive case.